In defence mode, a boss request raised at one spawn count can stay set after later monsters spawn, so extra bosses can appear. Each 20th spawn should bring exactly one boss, no more, so the defence stage stays paced and winnable.

In defence mode, each timed spawn picks a monster from the whole list and increments GameManager.Instance.defenceModeBossCount. It resets bossS.check but leaves GameManager.Instance.defenceModeBossOn as it is. Something probably raises that flag when the count reaches a boss count, and the boss spawner acts on it together with check. If nothing clears the flag, a request from one count carries into the next spawns. Once check is reset, the spawner can answer that old request again and send another boss. That needs a look in the boss spawner.

My fix is to clear defenceModeBossOn at the same spawn step that advances the counter and resets check. Each spawn then drops any request left from the count before it, so a request belongs only to the count that raised it. I could instead clear the flag inside the boss spawner after it spawns. But the counter moves here, so resetting both here keeps that state in one place. One edge case needs checking: a request must be handled before the next spawn, or that boss is lost. That depends on TimeSpawn and on when the flag gets set. A defence-stage test should run the spawner well past 20 spawns and check that exactly one boss appears per 20.